FilterButton only responds to taps landing on its text. Taps on padding or other empty space inside the button do nothing, so the control feels unreliable and its hit area is smaller than it looks. Tapping anywhere on the button should run its tap command.

The constructor creates a TapGestureRecognizer that calls Execute(TapCommand) and attaches it to TextStack. TextStack is the StackLayout holding textLabel and subTextLabel, and it becomes the Content. So the hit area is just that stack. Any space the button itself takes up around the stack, such as padding, is dead, even though users see it as part of the button. The fix is to put the recognizer on the FilterButton itself. The whole control then reacts to taps.

One side effect is FilterBar, which adds a clear button beside TextStack. Its doc comment says so, and I'll update that comment to describe TextStack as just the two texts. With the recognizer on the parent, a tap on the clear button could also fire TapCommand. I still need to check how FilterBar handles that, probably by consuming the tap on the clear button or arranging it differently. A test should confirm two things: tapping outside the text but inside the button runs TapCommand, and tapping the clear button only clears.